When an expenditure request (支出申请, table Fund_ExpendApply) has budget application lines that ask for more than the budget still has free, running the budget pay deduction (预算申请支付扣减2) still goes through. The apply check fails, but the pay step carries on and writes pay-account records. This leaves budget figures that should never exist.

The pay operation should be refused whenever the document's own apply check fails. The refusal should report that validating the applied amount failed, and no pay-account rows should be written.

Freezing and returning budget should also stay correct when the in-memory figures no longer match the table.

In the pay paths, BudgetProcessBatch_DoPay runs BudgetProcessBatch_DoApply first when the document has its own RATE_DOCBUDGETAPPLY rows for that MAINDOCID and CardName. It ignores the boolean it gets back. So when the apply check refuses, for example because 1500 is applied against a frozen remain of 1000, errMsg is set and then dropped. The code goes on to validate and write the pay lines. The purchase-application re-freeze block has the same problem: it calls BudgetProcessBatch_DoApplyCancel and BudgetProcessBatch_DoApply and stores ret1 and ret2, but never reads either.

The fix is to return false at each of these call sites as soon as the apply step fails, so the caller gets errMsg. I want early returns rather than collecting errors and checking at the end. Anything after a failed apply, such as reading XZ_HTCGSQMXBudget lines or running the pay validation, acts on a state that was just refused. Continuing would write rows that then have to be undone. The one thing I still need to confirm is that the caller of the pay function turns a false return plus errMsg into a visible error. The test expects an exception carrying "验证申请金额失败", so probably the runner raises errMsg, and that text probably comes from the apply validation. I should check that this text really is what the apply path produces.

While in the freeze code, I also want to change how it writes the frozen figures. Right now it writes absolute FrozenAmount and FrozenRemain values that were computed in memory. It writes the block-level account the same way, using blockFrozenAmount and blockFrozenRemain, which may have been read from a different row than the one being updated. If any earlier step in the same run has already touched the row, those absolute writes overwrite it. I'll switch both updates to a signed delta: minus applyAmount on a return, plus applyAmount otherwise. FrozenAmount gets the delta added and FrozenRemain gets it subtracted. Edge cases: a return must reduce FrozenAmount and raise FrozenRemain, and with the sign folded into the delta this works out through the parentheses. The in-memory frozenAmount and frozenRemain variables may no longer feed the update at all; they may still be used elsewhere, so I'll leave them alone.

The test needs to pin the reported scenario down exactly. It should set up a menu entry with doc type 支出申请, a budget config pointing at it, a cost item, a funding account, and a year parameter for the current year. It needs a RATE_BUDGETACCOUNT with 1000 budget and 1000 frozen remain. It needs an apply row of 1500 on main doc 884400061 with nothing approved or frozen yet, and a pay row of 200 linked to that apply.

Running 预算申请支付扣减2 on Fund_ExpendApply must throw with the validation message. It must also leave zero RATE_DOCBUDGETPAYACCOUNT rows for that pay. The cleanup in finally has to remove everything, including any RATE_BUDGETACCOUNTL and RATE_DOCBUDGETAPPLYACCOUNT rows a partial run might create, so that a failure does not pollute later tests that use nearby IDs.